When the application fails during startup or inside the message loop, the exception disappears and the process still exits with code 0. Scripts and users cannot tell a crash from a normal close, and nothing says what went wrong. Such failures should print the exception to standard error and exit with a non-zero code. Separately, the routines that draw the rounded and circular button images create brushes, pens and paths on every call and never release them. This leaks GDI handles as images are redrawn. The images must look exactly as they do now.

The entry point wraps startup and the message loop in a try block. Its catch takes an Exception but has an empty body, and control then falls through to return 0. The comment there admits this: exceptions are swallowed, and the exit code is always 0. Any failure during initialisation, or any unhandled exception that reaches the loop, ends the process quietly, and the result looks like a clean exit. I want the catch to write the exception to Console.Error, which gives the type, message and stack trace, and to return 1. The return 0 after the try stays for the normal path. I am not adding logging to a file or a message box. Stderr and an exit code are the smallest honest signal, and a caller checking the status can act on them.

The drawing helpers are the other half. The rounded-rectangle routine builds gpPath1, fills it with a LinearGradientBrush running from color2 to color3, and, when penwidth is non-zero, strokes gpPath2 with a Pen created inline in the DrawPath call. The single-circle routine and the concentric-circle routine do the same with an inline SolidBrush and inline Pens. None of these GDI+ objects are disposed. Only graphics1 is disposed at the end. Each call therefore leaves native handles for the finalizer to free, and paint-heavy screens can build up a lot of them.

The inline brushes and pens are simple to fix: I wrap each one in a using around its single FillPath or DrawPath call. The paths are assigned to gpPath1, gpPath2 and gpPath3, which are declared earlier rather than at the point of creation. The third routine even reuses gpPath1 and gpPath2 for new paths. So I call Dispose on each path right after its last use, and do the same for the gradient brush br. I need to confirm that these names are locals and not fields read after the method returns. Disposing a path that something else still holds would break that code. This style is not exception-safe, but neither is the existing graphics1.Dispose. The calls in between are only path building and drawing, so I accept that rather than restructure every routine into nested using blocks. A path created only inside the penwidth branch is disposed inside that branch, so nothing is disposed when it was never created.

The same inline-brush pattern shows up in other painting code, including the labels' OnPaint and some stream and control cleanup. Those are handled in the same spirit so the fix is consistent across the project. Drawing order, coordinates, colours and pen widths are unchanged in every routine, so the output images should be identical.

For tests, I want a startup that throws to exit with code 1 and print the exception text to stderr, and a normal run to still exit 0. For drawing, the bitmaps from each helper should match pixel for pixel before and after, with penwidth both zero and non-zero. Calling a helper many times in a loop should also leave the process GDI handle count flat.